Async remote calls can hang. When a response fails during bottom-half deserialization, for example under ExactOutputsMatch with or without SlowResponseDeserialization, the exception escapes and the async result never completes, so callers waiting on the handle time out. Such calls should finish with the deserialization error, which is then rethrown from EndRemoteCall. Separately, an async nested call such as BeginCall("Nest") also has to complete and return its output correctly.

Both async completion paths call DeserializeMessageBottomHalf and only then look at response.Exception to decide between Failed and success. One is the inline path that may return early. The other is the callback path that receives remoteCallInfoObj. If deserialization throws, for instance on an outputs mismatch, the exception leaves that block before asyncResult is ever touched, and the waiter is never signalled. I am wrapping just the deserialization call in a local try/catch that sends the exception to Failed and returns. I am not relying on the outer try, because it probably handles other things and would not complete this specific async result. The test loops over both flag combinations, waits on AsyncWaitHandle and expects a YaRpcNativeException from EndRemoteCall, which pins down that both paths now complete.

The nested-call handling decides to run a sync method on the blocked causal thread when the call is not Finished and no NestedCall is pending. For an async originating call there is probably no blocked thread, so I also require CallerBlock to be non-null. A test should check that the async Nest call returns 1.